The wireframe colouring component fails on some meshes. A skinned mesh with no bones, which has an empty bone-weight array rather than none, is not coloured. A mesh with more than 21845 triangles produces a broken result, because its unshared vertices no longer fit 16-bit indices. Normal meshes should also be read without creating a needless per-object copy. All of these meshes should get correct wireframe colours.

The component rebuilds the mesh so that every triangle gets its own three vertices. The unique arrays are sized by originalTriangles.Length, and a fresh Mesh holds the result. That Mesh keeps the default index format, which reaches only 65535 vertices. Any mesh over 21845 triangles overflows it, so I set IndexFormat.UInt32 when uniqueVertices.Length exceeds 65535 and leave smaller meshes on 16-bit. The bone-weight path runs whenever originalBoneWeights is not null. A boneless skinned mesh returns an empty array, so the code allocates weights and probably indexes past the end of that array. Treating an empty array the same as null fixes it.

For normal meshes, the code reads meshFilter.mesh, which instantiates a copy just to read data from, since a new mesh gets built anyway. Reading sharedMesh avoids that copy. Tests should pin three cases. A mesh of 21846 triangles should come out with 3 × 21846 colours. A bone-weight-free skinned body should get colours. The existing quad colours should stay unchanged.